In the question catalogue editor, the back button's visibility after cutting or deleting a question depends on how many questions remain, not on where the user is. At question 1 with several questions left it still shows, pointing nowhere. It should show only when an earlier question exists.

Right now, after a cut, the code decrements Anzahl_Aufgaben and hides bn_zurueck only when that count is at most 1. So if I cut while at the first question and two or more questions remain, bn_zurueck stays visible even though there is nothing before the current question. The count is the wrong signal. What matters is the current position, Fragenzaehler. I'll base the check on Fragenzaehler <= 1, so the button hides at the first question no matter how many remain. I'll also rewrite the comment, which currently explains the count-based rule.

The delete handler has the same count-based check, and it gets the same fix. Editor startup seeds Anzahl_Aufgaben from Form_Start.Anzahl_Aufgaben. That is probably wrong when a question range such as 2 to 6 is chosen, so it should take Nummer_letzte_Frage instead. The test should first set that range. Then it should delete at question 1 and assert that bn_zurueck is hidden. After that it should undo, cut at question 1, and assert again that bn_zurueck is hidden.